Two error messages have no dialog content. One says the scanner found is busy with another task; the other says the configuration holds multicode rules that older firmware cannot take. Requesting either opens an empty window that keeps its previous title. Each should show its own message and title, and the busy message should name the scanner's model and serial number. Separately, the "configuration plug-in not found" error does not show the configuration file name it is given.

In the switch that picks the dialog's content, a type with no case hosts nothing and leaves Title unchanged. That is why the busy-scanner and multicode-violation types come up blank. I'll give each type its own case in that switch, following the pattern the other cases use: create the message user control, set the same margin (0, 16, 10, 0), copy its tbkMessageTitle text into Title, and add it to gdChildContainer. Both controls raise the existing NGMessageRoutedEvent with OK, so the window's existing closing path probably needs nothing new, but I'll confirm that. The busy control needs the scanner's details, so that case reads DataObject as an RSMScanner and passes Model and SerialNumber to SetScannerDetails. Because `as` returns null on a mismatch, a caller that passes anything other than an RSMScanner would fault there, so I need to check the call sites. The multicode message takes no data.

In the second switch, the plug-in-not-found case reads the file name from DataObject. That switch otherwise works from DataObject1, which is probably where the string arrives, so the name likely comes out null. I'll read it from DataObject1 instead. Tests should open each new type and check that the title matches the control's title text and that the control is hosted. The busy case should show the model and serial number, and the plug-in error should show the file name it was given.